In Prog_ShowJzdFiveCallButtons, the local array that holds the split call data has an unclear name, `cspi`, so the code is hard to read. Give it a plain, descriptive name. Behaviour must not change. Update the comment that refers to it so it stays accurate.

Prog_ShowJzdFiveCallButtons splits the incoming data string on commas twice, into `cspi` and `f`. In round 2, when m_n is 0, it passes `cspi[0]` to SetJiaoFenButtonState. The name `cspi` says nothing about what the array holds, and the comment above it repeats that name. I want a generic name, `strs`, which fits how the code treats it: it is just the split fields. I'm not merging it with `f`. Both arrays come from identical splits and could be merged. But doing that is a separate cleanup, and it would touch every `f` use in the switch. A pure rename keeps the change mechanical and reviewable.

The only places to change are the declaration, the one use in the round-2 branch, and the comment. The comment's warning stays accurate after the rename. SetJiaoFenButtonState reads characters 2 to 5 of the first field, so that field needs at least six characters.

Nothing observable changes, so no new test is needed. Existing coverage of the round-2 path, if there is any, should still pass.